When a document is printed under Mono, every sheet comes out on the default paper and orientation. Each page's own paper size and landscape setting are ignored. The job should print on the paper and orientation the document's pages ask for, so output matches what is on screen.

Today the print document wires up PrintPage and QueryPageSettings, and per-page paper is supplied through OnQueryPageSettings. Under Mono that is not enough. The whole job goes out on the paper in m_printDocument.DefaultPageSettings, and the paper handed back in OnQueryPageSettings is not used. So a landscape or non-default-size document prints on whatever the default is. Mono cannot switch paper per page, so the best I can do is make the job's default match a page before printing starts. I'll hook BeginPrint and copy Landscape and PaperSize from the PageSettings of the GraphicsPage at m_currentPage, which is the first page to print.

Mixed-size documents will still print all pages on the first page's paper under Mono. That is the accepted limitation, and I'll say so in a comment. I'm leaving OnQueryPageSettings in place for platforms that honour it. The cast to GraphicsPage assumes every page is one; that probably holds, but it is worth checking. A test should print a landscape or non-default-size document and confirm that DefaultPageSettings ends up with that page's orientation and paper size when the job begins.